Two tests in this suite that drive the activities area end to end each repeat the same long setup. Each builds a portal database holding a signed-in administrator ("ann", group SA) and a saved search, points the site at it, registers the EF models with the listener, and logs in through /Login. The copies have already started to drift, with one adding an extra service-fee rule row. I want that setup written once, with each test still able to supply its own extra database rows, so that new tests in this area start from the same signed-in administrator.

Both tests build a `CoreIdentityUser` with a hashed "Pass-1234" password. They construct a `SqlServerListener` seeded with that identity, a `User` (id 7, group 3), a `UserGroup` of type "SA", a matching `vw_Users` row and a `SearchDetails` whose six departure dates are all 2027-01-10. They then create a non-redirecting client, open a service scope, add the `ApplicationDbContext` and `RENLERIXContext` design-time models to `sql.Models`, and assert that posting the credentials to /Login redirects to "/". The only real difference is that the second test appends a `Usp_GetAppliedPackageserviceRuleResult` row for a passenger-type service fee of 5.

I'll split this into two private static helpers instead of one. The database helper takes `params object[]` extra rows and returns the listener. The sign-in helper takes the site and the listener and returns a signed-in `HttpClient`. I want the `WithWebHostBuilder` call, and the `using` declarations for both the listener and the site, to stay in the tests. That keeps disposal owned by the test and leaves the connection-string wiring visible where it is read. A class fixture or constructor setup would be the other obvious route, but the rows differ per test and each test needs its own listener, so per-call helpers fit better.

The listener's constructor looks like it takes a params array of objects. If I pass the base rows and the caller's `rows` naively, the caller's array could end up as a single nested element. So I'll build an explicit `object[]` of the base rows, `Concat` the extra rows onto it and call `ToArray()`. The base rows come first, then the extras, which keeps the same order the second test used before. With no extra rows the result is exactly the first test's seed.

Order inside the sign-in helper matters too. The models must be registered with the listener before the login post, because login probably queries the identity tables through those models. I'll keep the sequence: create the client, resolve services, add both models, then log in and assert the "/" redirect. The helper's parameter type is `WebApplicationFactory<Program>`, so I need to confirm that the factory these tests use is keyed on `Program`, since `WithWebHostBuilder` returns a factory of the same entry point. As before, the service scope is created and never disposed, so nothing changes there.

In the first test the login currently happens after the local payment helper is declared, just before the search page is fetched. Moving it into the sign-in helper puts it earlier, but the local functions issue no requests until they are called, so the observable request order is unchanged. In the first test the local `day` is only used for the `SearchDetails` row, so it goes away along with the "signed-in administrator" comment, whose meaning moves to the helper's summary. The second test still declares its own `day`, and I'll leave it there. Each call to the database helper generates a fresh identity `Guid`, as each test did before.

No production code changes, so the proof is that both tests still pass unchanged in behaviour. The login assertion to "/" stays inside the helper, so a failed sign-in still fails the test at setup. The second test's final check, that the `BookMaster` insert records 130 for both `NetAmount` and `Paid`, still depends on the extra service-fee row reaching the listener. That makes it the assertion that shows the extra rows are passed through correctly.